The main eTDS wizard form has local variable names that are misleading or meaningless. A DataTable is called drowSelected, as if it were a row. A value holding section codes is called strConfigSheet. The dataset and hashtable filled from Excel are called mySet1 and newHashtable. A validation result is Booval, a bool is named strTextFileStatus, and a CSI file dialog is called ExcelFile. This makes the creation flow hard to follow and easy to misread. I'd like these locals renamed so each name says what the value holds, in line with the naming used across the other WinForm screens. Behaviour must not change.

Reading through this form, several locals no longer describe what they hold. The quarter loader builds a DataTable with CopyToDataTable and names it drowSelected. It then indexes Rows[0] on it, which looks odd if you take the name at face value. The FY/form change handler selects the distinct "SectionCodes" value into strConfigSheet and shows it in lblSection, so the name and the nearby comment about a configuration sheet point a reader the wrong way. In btnCreateeTds_Click, the outputs of PutExcelDataIntoReqDatasetSchema are mySet1 and newHashtable. The Validate result is Booval, and the bool from CreateFinalTextFile is strTextFileStatus, with a string prefix on a bool. The CSI browse handler names its OpenFileDialog ExcelFile even though it filters for *.csi.

The other WinForm screens in this change use one set of names, so I'll match them. There the Excel-loaded dataset is dsData, and the hashtable passed by ref to PutExcelDataIntoReqDatasetSchema becomes htControlData. That name fits here because the hashtable is read for "@CompanyName" and "@TAN" and passed into CreateControlTotal. Bools take a bln prefix, so the results become blnValidations and blnTextFileStatus. The DataTable becomes dtSelected and the section string becomes strSectionCodes. The dialog becomes openDialog. Sibling forms also rename strFormNo_4 to strPrefix and StrLastFile to strArrLastFile, and one filter class gets a clearer name, which confirms that a naming pass rather than any logic change is wanted.

While I'm in there, I'll tidy a couple of small things that are pure noise. The backup loops copy each file through a throwaway local, sourcefile, that just aliases the foreach variable, so I'll pass file straight to File.Copy. The hashtable lookup uses a named argument, key: "@CompanyName", unlike the "@TAN" lookup right below it, so I'll drop the label for consistency. Neither affects what runs.

What I'm not touching: strPrifix in this form keeps its spelling, since renaming it wasn't part of the goal and it's self-explanatory enough. The queries, conditions and string formats stay exactly as they are. I leave in place the case-sensitive filters, the SingleOrDefault on SectionCodes, and the Rows[0] access that assumes CopyToDataTable found a row. I also keep Booval == false, renamed, rather than rewriting it as a negation, to keep the change purely about names.

The main risk is a missed reference. Every use of mySet1 has to move to dsData: the ref argument to PutExcelDataIntoReqDatasetSchema, Validate, CreateControlTotal, CreateFinalTextFile and the CheckCSIMandatory call on the "ChallanDetails" table. Every use of newHashtable has to become htControlData, including the ref argument and both key lookups. Because these are locals scoped to the handler, the compiler will flag any leftover. I still need to check that no new name collides with an existing field or outer local, particularly dsData and htControlData inside btnCreateeTds_Click, and dtSelected in the quarter loader's scope.

There's no new behaviour to test, so the check is that nothing shifts. The project should build cleanly. Choosing an FY and form should still list the same quarters and the same "Sections : ..." label. A create run on a known Excel file should produce the same text file, control sheet name and backup copies as before. Browsing for a CSI file should still filter to *.csi and fill txtCSIFile.